Animator parameter calls across the unit scripts, including the archer, ballista, catapult and mover scripts, wrap integer literals in redundant explicit (float) casts when setting "Speed" and "Damage". This adds noise to already repetitive code and hides what actually varies. Tidy these calls so they read plainly without changing any animation behaviour.

In rotArcherAuto, the "Speed" parameter is set to 0 and then -1 with a 0.1f damp time and Time.deltaTime, and "Damage" is set to 10 on death. Each value goes through a (float) cast on an integer literal. Animator.SetFloat takes a float, and C# converts int literals to float implicitly, so the cast does nothing. An int→float conversion of 0, 1, -1 or 10 is exact, so compiled behaviour stays the same. I could write 0f, -1f, 10f instead, which would match how the damp times already read with their f suffix, but bare literals are the shortest form.

The same pattern appears in rotBallistaAuto, rotCatapultAuto (including the early return when no enemy is closest) and slowMover's start and end-of-path calls, so I'll clean those in the same pass and probably grep for other "(float)" literal casts in the scripts. Because this is purely cosmetic, the check is that the project still compiles and that units still animate and die as before.